Lanes that have opposing traffic on their left and the road edge on their right render with the wrong markings. The edge line appears on the left, conflicting with the opposing-traffic marking, and the right edge has none. These lanes should show the correct markings on both sides.

The lane materials are built by CreateLaneMaterial from laneBase plus four booleans, and the names follow a left-then-right pattern. Reading the sibling calls, the flags probably mean left road edge, right road edge, opposing lane on the right, and opposing lane on the left. For example, matRoadEdgeRoadEdge sets the first two, matLaneWithRoadEdge sets only the second, matRoadEdgeLaneAgainst sets the first and third, and matLaneAgainstLaneWith sets only the fourth. matLaneAgainstRoadEdge is the odd one out. It sets the first and fourth flags, which asks for a road edge and an opposing marking on the same left side and leaves the right edge bare. That looks like a copy slip from the RoadEdge-prefixed entries.

The fix is to pass false, true, false, true, so the material has an opposing marking on the left and a road edge on the right, mirroring matRoadEdgeLaneAgainst. I'm not renaming the parameters or restructuring the table, because the rest of it is consistent. A test should check that each of these lane materials gets the same flags as its left/right name spells out, especially this one and its mirror.